The fee template tests seed the fee type table with a positional insert. That insert works only while the table has exactly those columns, in that order. The new invoice tests need more fee-type fields, such as OPSubjectCode, so the seed should keep working whatever the table's column layout is. Otherwise the fee template tests break for reasons unrelated to fee templates.

The `Data()` fixture seeds `MTFeeType` with a bare two-value insert: `'001'` and a tax figure of 0.06. This silently assumes the table's first two columns are `FeeTypeNo` and `TaxAmount`, and probably also that there are no others. The new invoice tests insert fee types by naming `FeeTypeNo` and `OPSubjectCode`. So the test schema for `MTFeeType` probably grows, and the positional insert then fails or puts values in the wrong columns.

I can see two ways to fix it. One is to pad the positional insert with placeholder values for the new columns. That stays fragile and couples this fixture to the invoice work. The better way is to name the target columns (`FeeTypeNo`, `TaxAmount`), which makes the intent explicit and is independent of column order. I still need to check that any other `MTFeeType` columns are nullable or have defaults in the test schema. The `TsInputFee` inserts here already name their columns, so they need no change. The existing fee template tests should pass unchanged, reading fee type `'001'` with tax amount 0.06 exactly as before.